When the battle loot screen opens with more drops than it last showed, it lays out the slots for the old count. Drops beyond the earlier count are missing or land in the wrong slots, so the player cannot see everything won. The screen should show one slot per drop, with no extra empty slots.

In ShowBattleGetEquips, maxSlotCount is computed from last_battleGetEquips.equips.Count plus the item count, with a minimum of 8. The slots are then sized and cleared from that number. Only after that do I call BattleDataManager.Instance.UpdateLastEquipAndItems(), which refreshes those lists, and then I loop over the equips. So the count comes from stale lists, while the slots are filled from fresh ones. With nine drops against a view sized for eight, one drop has no correct slot.

The fix is to move the UpdateLastEquipAndItems() call to the top of the method. Then sizing, clearing and listing all read the same lists, and the later save does too. I would not patch it by re-sizing after the refresh. A single refresh point is simpler, and the existing comment already promises that both steps read the same lists.

The test should add nine equips and open the loot screen. After closing it and opening it again, it should count exactly nine slot children under equipSlotParent.